When a mains stage is created with rosters keyed by main letter, the stage returned by the API should keep those keys exactly as given ("A", "B"). Clients that look up each main's roster by its letter depend on this.

A stage posted with format "mains" carries a setup with a list of mains letters and a mainsRosters object keyed by those letters. What matters is that the echoed setup's mainsRosters has property names matching the mains list, so a client can join the two. I suspect the keys are being rewritten on the way out, probably by a JSON naming policy that camel-cases dictionary keys along with property names, which would turn "A" into "a". I still need to check the serializer settings and how the setup is stored. If that is the cause, the fix is to keep dictionary keys verbatim without changing the casing of ordinary property names.

The test should add eight pilots and create the stage with two mains, four pilots each, expecting 201 Created. It should then assert that the returned mainsRosters property names are exactly "A" and "B" in that order. The rosters' contents are left to other tests.